Working days for an academic year are wrong when a later load finds no rows: the working days from an earlier year stay in place. The two working-days fields (public and private) also start out as separate objects. Both fields should always be the same instance. A load that finds nothing should leave them empty, so stale data never leaks into another year.

Right now the class sets up `m_schoolWorkingDays` and the public `schoolWorkingDays` as two separate `new SchoolWorkingDays()` instances. They only become the same object after a load that returns rows. So until the first successful load, anything that writes through one field is not seen through the other. Worse, when `RetrieveDataSet` returns an empty first table, the code does nothing at all. Both fields keep whatever an earlier year put there, and callers quietly get working days for the wrong year. The comments even describe this behaviour, so I'm changing them too.

The fix is to make the constructor point the public field at the private one before `loadAcademicYears()` runs. In the load, when the row count is zero, I reset both fields to a fresh empty instance and link them. I'm making a new instance instead of clearing the old one in place, because other code may still hold a reference to the old object. I'd rather not change it under them.

A test should load a year that has rows, then load one that has none, and check that the working days are empty. It should also check that the two fields are the same reference right after construction and after each load.